Some of the toolbar and menu helper code, and the syntax-highlighting setup, is cluttered with casts and temporaries that add nothing. Three `AddDropDownButton` overloads cast their button to `ToolStripItem` before adding it to the toolbar. One `NewToolStripMenuItem` overload casts a null event handler. The "line" highlight case copies the first split token into a local that is used only once. I want these spots simplified so the code reads cleanly and matches the rest of the file, with behaviour exactly unchanged.

Each `AddDropDownButton` overload assigns the new `ToolStripDropDownButton` to `a` and passes that assignment to `mToolbar.Items.Add`, wrapped in an explicit `(ToolStripItem)` cast. The cast is redundant because a drop-down button is already a `ToolStripItem`, so the implicit conversion picks the same `Add` overload. I can drop the cast and keep the inline assignment, since `a` is still returned afterwards.

In `NewToolStripMenuItem(string, IconType)`, the call to the four-argument overload passes `(EventHandler)null`. The cast is only needed if another overload of `NewToolStripMenuItem` takes a reference-typed fourth parameter after `CommandType, IconType, Keys`, because a bare `null` would then be ambiguous. That overload set still needs a check before I drop the cast. If there is no competing signature, passing plain `null` compiles to the same call. In the highlighting parser's "line" case, `startSequence` only holds `ar[0]`, so I pass `ar[0]` straight to `base.AddLineHighlight`. The evaluation order changes: `SetColor` now runs first, then `ar[0]` is read, where before `ar[0]` was read first. `ar` is not reassigned between the two, so nothing shifts.

These are source-level cleanups with no intended behaviour change. The edge cases are compile-time ones: overload resolution for `Items.Add` and for the null argument. I'll confirm it still builds with no new ambiguity errors. A test should pin down that each `AddDropDownButton` variant still appends its button to the toolbar and returns that same instance. It should also check that a "line" highlight pattern with and without the "i" suffix still registers the same start sequence and case-insensitivity flag.